The chat list's tree is wrong. A conversation's own child threads do not appear under it. Instead, each row pulls in its same-chord siblings one level deeper, and a root row pulls in nothing at all. The sort choice on the chat page has no effect unless the 72-hour token sort is picked. Each row also carries its own separate calculation of roles, relation types and apply eligibility.

I want the tree to nest real children under their parents. The chosen sort should apply at every level. Model recommendations and the 72-hour figures should come from the same shared sources the rest of the app uses, so rows, sorting and bulk apply agree.

Today the nested Add builds every ChatRow inline. It works out a relationType, a generated role number and a direct role label, a ChatTreeKind from chord-key sibling counts, and an apply request built from the thread's own ProposedModel and recommended tier fields. It also builds a long gate on CanExecute for applying. Then it recurses, but not into the thread's children. It looks up the parent's child group, takes up to 20 siblings with the same ChordKey, and adds them at depth + 1. Roots have no ParentId, so nothing under a root is ever reached through Add. The `added` set stops duplicates, but that is the only reason the sibling recursion does not repeat rows forever.

The root cause is that one lookup: the recursion uses `childGroups[thread.ParentId]` where it should use `childGroups[thread.Id]`. Patching just that key would leave the rest of the per-row logic in place, and that logic already disagrees with the orphan path. The orphan path builds rows with the constructor form `new ChatRow(thread, recommendation, currentModel, depth, dimmed, applyRunning, origin)` and takes the recommendation from UsageMath.RecommendMinimumModel. So I'll have Add use that same constructor. Roles, chord kinds and apply eligibility then live in one place and are not recomputed here. The current model display name comes from looking up the recommended model id in `_service.State.ModelCatalog`, ignoring case. That name is null when there is no model id or no catalog entry matches.

For the recursion I'll walk `childGroups[thread.Id]` through OrderForDisplay, so children get the same ordering as roots. Depth goes into the row as `Math.Min(depth, 12)`, so a deep chain can't indent forever. The `added.Add` guard stays and still protects against cycles in ParentId data. A row is dimmed when its thread is not in `matches`. This keeps a matching child's ancestors visible for context without counting them as hits.

OrderForDisplay currently returns threads unchanged unless the 72-hour sort is active, which is why the sort picker does nothing. I'll switch on `_chatSort`. "tokens" sorts by total tokens descending, "title" sorts by title with a current-culture, case-insensitive comparer, "created" sorts newest first, and anything else sorts by UpdatedAt descending. The 72-hour branch keeps its rule that rows with a value rank above rows without one. But the value should come from the cached `ConversationTokens72Hours` map, like the orphan rows, and not from ClosedRootHandoff72Value. A small local helper shared by the sort and by each row's Tokens72Value keeps the ordering and the displayed number the same.

The recommendation targets also need changing, because ApplyRequest no longer exists on the row. I'll filter on `row.CanApply` and build a ModelApplyRequest from the thread id, `Recommendation.Model` and `Recommendation.ReasoningEffort`. Deduplication by thread id stays the same. I'm using the null-forgiving operator on both recommendation fields, so I still need to confirm that CanApply is false whenever either one is null. I also need to check that ChatRow's constructor and ModelApplyRequest's init members match what other files now expect.

Tests should check several things. A root with two children shows the children directly beneath it at depth 1, in the chosen sort order. A chain deeper than 12 levels stays at an indent of 12. Each `_chatSort` value gives the expected order. Under the 72-hour sort, threads missing from the cached map come after those that have a value. The bulk-apply targets contain only rows where CanApply is true, with no duplicate thread ids, and each request carries the recommended model and effort.